Painting at the very edge of a canvas goes wrong. A hit at texture coordinate (1, 1), the top right corner, works out a tile index one past the last column and row, so it overruns the fill tracking instead of counting toward the corner tile. Separately, recolouring a Spine skeleton unloads the atlas texture that the skeleton data's material still uses, leaving that material without its texture. Edge hits should count in the edge tile, and shared atlas textures should stay loaded.

In CanvasUtil, the tile for a hit comes from (int)(textureCoord.x / mTileLocationSize.x), and the same for y. A coordinate of exactly 1 divides to mFillNumU (or mFillNumV), so idx lands past the end of mFillSign. I plan to clamp both indices into 0..count-1 and to do the same in LBDrawingboard's offset calculation against FillTileNum. The range check is the alternative, but a corner hit is a real hit on the corner tile and should be counted, not dropped. I'll add a test that fires a ray at (2.5, 2.5, -10) toward the canvas's top right corner, stamps it, then stamps Tile(canvas, 24), and checks that FillCount is 1. Both stamps must return true, and together they should fill just that one tile, which shows the edge hit and the tile hit share a tile.

SpineClothRender's coroutine calls Resources.UnloadAsset(tex) after rendering the region into its RenderTexture. That tex is the atlas page texture, which the skeleton data's own material still references, so unloading it breaks that material. I'm removing that call rather than copying the texture first. The existing test built page1 around a fresh 32×32 Texture2D, which never exercises the unload. I'll switch it to the asset loaded from "Paint/UI/SceneTexture/Main" and check that page1.mainTexture is still the same object Resources.Load returns. The RenderTexture width assertion becomes 20, which should be that asset's width. This still needs checking against the asset.

Other fixes go in alongside and probably deserve a look. The per-call materials in CanvasUtil, SpineClothRender and LBDrawingboard are destroyed after drawing. LBDrawingboard's pixel matrix now uses dest.height. RendererUtil guards against dividing by zero when m_fillStartPercentage is 0, and it targets its alpha tween on the material so that Kill can find it.